The sync service no longer lines up with the data layer and the sync contract it is built against. It still refers to the local data provider and to user-conflict and user-source values under names that the shared types no longer use. Because of this, the service and its host cannot be built and tested together. The service should compile against the current interfaces and enums. Conflict resolution should still report the same situations under the contract's names: no conflict, an admin role conflict, a password conflict, and a password conflict on an admin.

The service creates a SqlLocalSyncDataProvider in three places: reading users with passwords, reading sync progress, and recording client-reported progress. Each time it holds the provider through ISqlLocalSyncDataProvider. The data layer's interface for the local provider is ILocalSyncDataProvider. I only need to change the declared type in those three places. The calls stay as they are, including GetUsersWithPasswords, GetSyncProgress, and the AddSyncProgress call that fills an empty message and six zero counts. I should still check that GetUsersWithPasswords is really declared on ILocalSyncDataProvider, since that method could belong only to the concrete class.

The user conflict resolution still uses the old enum members: ConflictType.Unknown, AdminToRemote, UsernameConflict, AdminToRemoteConflict, and UserSource.Remote. The contract now uses None, Admin, Password and PasswordAdmin for conflicts, and Local and Cloud for sources. The mapping of cases stays the same. A local user missing from the cloud list gets source Local, with Admin if the user is an admin and None otherwise. A matching cloud user with the same password gets source Cloud, with None unless a local admin's role differs, which gives Admin. A matching user with a different password gets source Cloud, with Password, or PasswordAdmin when a local admin's role differs. I am renaming the members, not changing the branching.

One case does change meaning. When _cloudUserList is null, the user used to get Unknown. The contract has no Unknown member, so I map it to None with source Local. That fits what is actually true in that case: without a cloud list there is nothing to conflict with, and the user stays local. Any caller that treated Unknown as "cloud not reached" will now see None. That needs a look, probably in the client UI.

The gRPC host builds its messages from these contract values. Its generated enums are separate types from the contract enums, so the host now has to cast explicitly between them. This applies to ConflictType and UserSource going out to the host's messages, to SyncProgress in both directions, and to the key validation result. Those casts are only correct if the numeric values of the two enum sets line up. I need to check that, because a mismatch would not cause a build error and would silently report the wrong conflict.

For tests, the goal is to lock down the conflict mapping in each branch: null cloud list, missing user as admin and non-admin, equal passwords with the same and differing roles, and different passwords with the same and differing roles. Username matching should ignore case, but the password comparison should stay case-sensitive. Alongside this I want service tests that run against an unreachable server, so a failed cloud connection ends a sync without stopping the agent. I also want data tests that check row mapping into UserData, a null result when there are no rows, and that a failing stored procedure is retried and then reported with its attempt count.